In string literals, a backslash at the end of a line currently swallows the line break and also any leading whitespace on the next line. That drops spaces and tabs that belong to the string. Only the line break itself (CR, LF or CR LF) should be removed, so the rest of the content stays intact.

In the escape handling of ContentTokenizer, after the backslash is consumed, a following CR (13) or LF (10) is treated as a line continuation. The code then calls SkipWhitespace, which drops the line break plus every whitespace byte after it. Any spaces or tabs at the start of the continued line are lost from tokenBytes, and so are any further line breaks. That is the bug. A line continuation should remove exactly one end-of-line marker.

I replace the SkipWhitespace call with explicit handling. I read the one break byte, and if it was CR and the next byte is LF, I read that too. The IsAtEnd check guards against peeking past the end when CR is the final byte. A lone LF, or an LF followed by CR, consumes only that LF. Tests should check that leading spaces after the continuation survive for LF, CR and CR LF. They should also cover a blank line after the continuation and a CR at end of input.